When an item is picked up while the previous item's "got" sprite is still fading in the item window, only one child sprite is cleared. Sprites from the earlier pickup stay on screen next to the new item's detail. A new pickup should fully replace the previous item's sprites, and the window should still close normally when tapped.

In ItemWindow, RemoveDetailData calls GetComponentInChildren<SpriteRenderer>, which returns only the first SpriteRenderer. So each call destroys one child. Suppose a pickup such as a bell has an m_GetOnlyObj "got" sprite, and another item arrives before that sprite finishes fading. The bell's detail sprite or its "got" sprite then survives next to the new item's detail. I plan to loop over GetComponentsInChildren and destroy every sprite. Calling the single-child removal repeatedly would be clumsier and would still depend on child order.

Destroying the fading sprite mid-fade could leave the step machine still driving a fade on an object that no longer exists. So when m_eStep is at or below eSTEP_LIST.END, I reset it to NONE, which ends that fade. What those earlier steps actually do still needs a look.

The test picks up the bell, advances one frame, then picks up the orb and runs 1.5 seconds. It asserts that GotBell(Clone) and Detail_BELL(Clone) are gone and Detail_ORB(Clone) exists. It then taps Mask and confirms the window deactivates, so the reset step does not block closing.